The global editor code no longer compiles. In the auto-fit product list builder, and in a second product filter further down the same file, the switch on product type lists the non-gas case twice. One copy lets the product through and the other skips it. The build needs to succeed again, with one clear rule for non-gas products. The doc comment should also match what actually passes, because today it talks about oil, gas and sulfur.

Today both switches over Product_TypesEnum group Non_Gas with Gas and break, so those products are kept. A few lines later they name Non_Gas again with continue, which would skip them. C# rejects duplicate case labels, so the file does not build. The two arms also disagree about what should happen to non-gas products, so I have to pick one rule before deleting either.

I keep the grouped arm, so non-gas products pass, and I drop the continue arm in both switches. The doc comment on fillAutoFitProdList is why: auto-fit is meant to include oil. The product type has no separate oil value; oil and NGL both fall under Non_Gas. Skipping Non_Gas would take oil out of auto-fit entirely, which is worse than letting NGL in as well. The Cumable_Scalar arm still breaks, so it passes. The separate Scalar arm is unaffected, and I'll check what it does before describing it. The comment should now list gas, non-gas (oil and NGL alike) and cumable scalar, followed by the drop of product ids 0 and 10004. "Sulfur" has to come out of the comment, since no type here names it. The second switch should be fixed the same way so the two lists stay consistent.

This belongs with the wider effort to get the solution building again, alongside the stale usings and renamed identifiers in other files. A test should check that a Non_Gas product appears in the auto-fit list and that ids 0 and 10004 never do. It probably needs a stubbed data source, since the list is read through the static ado.